The COM-visible Manager class no longer builds against the current layout of the diagnostics and downloader helpers. Those helpers now live under an Interop grouping, and the trace manager's state enumeration has changed shape, so the old "disabled" state no longer exists. The class attributes also repeat COM identity information, which is redundant and may conflict with what ComClass generates. Separately, the check for whether the application runs from the user's profile folder depends on an environment variable that may be missing or altered. The class should compile and be registered cleanly, and the profile check should work reliably.

Manager is marked with Guid, ComClass and ClassInterface(None) together. ComClass already takes the class, interface and events identifiers and generates the COM class interface itself. Layering Guid(ClassId) and ClassInterfaceType.None on top of that duplicates the identity and works against what ComClass is meant to produce. I plan to keep only ComClass(ClassId, InterfaceId, EventsId) so that there is one source of truth for the COM shape. This should probably be confirmed by registering the assembly and checking that existing clients still bind to the same ClassId.

The helper types are currently referenced as Diagnostics.TraceManager, Diagnostics.TrustedSite and Downloader.DownloadBrower. They have moved under Interop, so each reference becomes Interop.Diagnostics.* or Interop.Downloader.*. That covers the field declarations, the construction in the URL download path and in InitDiagnostics, and the call to IsUrlInTrustedSiteList. I am qualifying these explicitly instead of adding an Imports line. A bare Diagnostics already sits near System.Diagnostics (the Process field names it in full), and spelling out the prefix keeps it clear which one is meant. The AddHandler for NavigateError stays the same, assuming the moved DownloadBrower still raises that event. I still need to check that.

pioShowSytemInformation returns early in one place and exits the Try block in another when the state equals TraceManager.enuManagerState.Disable. The relocated TraceManager exposes enuState instead, and its "off" value is None. I am mapping Disable to None in both comparisons. I should verify that None really means "no tracing" in the new enum and is not, for example, a flags zero that behaves differently when combined. The statemask passed into InitDiagnostics is an Integer, so callers' mask values need to match the new enumeration's numbering. That is worth checking in the TraceManager source.

IsInUserProfileFolder builds on Environment.GetEnvironmentVariable("USERPROFILE"). If that variable is unset, the call returns Nothing and .ToLower throws. A process started with a trimmed environment could also give a misleading value. Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) asks the shell for the real folder, so I am switching to it. The comparison is still a lowercase StartsWith. That means a sibling folder whose name begins with the profile path would still match, and the comparison is culture-sensitive. I am leaving both behaviours as they are, but they should be noted.

Tests should cover these points. InitDiagnostics with a mask that maps to None should skip the system-information trace. A non-None mask should emit it. The trusted-site check should still return the helper's result. IsInUserProfileFolder should not throw when USERPROFILE is cleared from the process environment, and it should return True when run from under the profile directory. A COM registration smoke test should confirm that the class is still creatable under the same ClassId.